The WCF service methods in TALBEREN.Application.ToolWcfService set failure codes on their responses by casting a bare integer, `(EnumCode)1`. This happens on the business-hours check, on the "associate an exclusive adviser first" checks, on the non-stackable coupon failure, and on the empty OpenId check. A reader has to know the enum's numeric layout to see that these are failures, and a renumbering of `EnumCode` would quietly change what clients receive. The failure codes should be written by their enum member name. What the caller gets back must not change.

Today every early-return failure path in this service fills `res.Code` with `(EnumCode)1`. That includes the out-of-business-hours rejection, the two places each in the two methods that require a clerk–consumer link, the catch block for coupons that cannot be combined, and the empty `data.UniqueId` guard. The messages next to them ("提交失败，不在商城营业时间！", "请先关联专属顾问！", "OpenId不能为空！" and the others) make clear that these are all failure outcomes. The integer literal does not say so. It also ties these sites to the current numeric value of `EnumCode` rather than to its meaning.

`EnumCode` has a named member for this case, `Fail`, so I plan to write `EnumCode.Fail` at each of these sites. I still need to confirm that `Fail` is the member whose value is 1. If it is, the value sent over the wire stays the same and clients see no difference. I do not want a shared constant or a helper such as a `res.Fail(msg)` method. The member already exists, each site also sets `Msg` and sometimes `Costtime` or `Data`, and folding those into a helper would change more than naming. The catch block that calls `res.Error(...)` before setting the code keeps that order, so whatever `Error` sets is still overwritten by the explicit code afterwards, exactly as it is now.

The same pattern appears in the sibling service that handles the price system (`ClientAddPriceModel` checks, the five-entry limit on `GoldWeightList`, the fixed-brand guard, and its catch blocks). That service gets the same replacement so the two stay consistent. Other ToolWcfService classes probably use the cast as well and still need a look, but I will only change the sites I have checked. I leave the logic, messages and control flow alone. In particular, the null check on `clientConsumerMain` and `resEntity` still goes through `IsEmpty()`, unchanged.

For tests, the key point is that the serialized code value on each failure path is unchanged. A unit-level check should assert that `(int)EnumCode.Fail == 1`. A representative path, such as an empty `UniqueId` or a missing clerk link, should then return a response whose `Code` equals `EnumCode.Fail` and whose message is unchanged. That catches any later enum reordering before clients do.